Learning a combo through the test server costs nothing today, and resetting skills gives back only the talent point and wipes the hero's talents entirely. The real game behaves differently: each combo costs a level's skill point, a reset returns every spent point, takes the combo back, and leaves each talent at level 0 and locked, and choosing the hero again still lists those level-0 talents. The tests should hold the server to that behaviour, and should prove that the Status scene's talent, upgrade and reset buttons work end to end, not just the service calls.

Right now the skills test learns the combo "32011" with no point on the hero and nothing checks `Me._skill_point` afterwards, so a combo is effectively free. Later it sets `hero.JobPoint = 1`, calls `sendUpgradeTalent("20111", null)` straight on the service, and then `sendResetskill(null)`. It expects one point back and `hero.Talents` empty. That encodes the wrong rules: the point spent on the combo is never counted, and the talent entry vanishes when it should drop to level 0. The battle test that learns "31011" has the same gap, since it never gives the hero a point first.

The fix in the tests follows the game's accounting. Before the combo, I give the hero one `JobPoint` and assert `_skill_point` is "0" once it is learned. The battle test gets the same setup on `server.Accounts[0].Heroes[0]`. Otherwise, once the server starts charging for combos, that learn would probably fail and `Get_FinishLearnSkill` would never come true. After the reset, the right total is "2": one for the combo and one for the talent level. `hero.Skills` should hold only 22012, and `hero.Talents[20110]` should be 0 rather than missing. The server side has to change to match, probably in learn, reset and choose-character. That still needs a look in the fake server.

The talent upgrade itself should now go through the UI instead of a bare service call. The point is to test what a player actually does. First, the home button re-chooses the hero, and I wait for `_learnTalentList` to contain group "20110". Then the Status scene is loaded. The player clicks `Talent_1-1`, checks that the info panel's upgrade button is active, and confirms through `SelectPopupMsg` and `SelectLearnSkill`. After that I wait for the button's level-ring label to read "1". Setting `ReconnectCheck` in PlayerPrefs before choosing is probably what makes the choose call go through its reconnect path, but I want to confirm that in the service.

Building the Status scene by hand is the awkward part. The controller and its children look things up by path: the popup panels with their message label and OK/Cancel buttons, the skill point and money/diamond tabs, the info panel's labels and sprites, the command spheres, and every skill, combo and talent button with its `Lock` and `Level_Ring/Label`. I put all of that in one private helper returning the `LearnSkill_Controller`, because it's a lot of setup. The talent grid covers rows 1–3 with two columns and rows 4–5 with three. That is my assumption of the layout the controller addresses, and the controller code should be checked against it. The controller also needs its notice label, reset-item label and cover collider wired in.

Edge cases matter here. After the upgrade, `talent.canUpgrade` must be false, because no points are left. After the reset, the same button must show "0" on its ring and have its `Lock` active. This catches a UI that refreshes the data but not the button. A second choose-character after the reset must still deliver the level-0 "20110" talent, so a reset that deletes the entry instead of zeroing it would show up there too.

All three waits use `Engine.RunUntil` with a bound of 300, so a server that never answers fails the assertion instead of hanging. The reset goes through `status.ResetSkill()` and the shared `PopupOk()` helper, so the confirmation popup is exercised as well. Gold stays "300" and the combo list check is unchanged. The new checks sit in that flow.